The fiduciary (Michigan 1041) return's general information screen has no test confirming that an edited street address survives a save and reload. A regression could silently revert the address to the old value, so we want that round trip locked down.

The test class already has helpers for this kind of check. NewReturn builds a return for an entity type from an insert statement. SavesAndShowsAgain opens a form, edits a control, saves, reopens and checks the stored field. Other forms are probably covered this way, but the fiduciary general info form, PELTERELGeneralInfo under the mstrFiduciary prefix, has no such check. I add one Fact that seeds mi_1041_general with a full realistic row, including name, address, city, state, zip, EIN, filing status and dates. That way the form loads as it would for a real estate return. It then changes txtScorpStaddr to "45 CEDAR ST" and expects mi_1041_address to hold it.

The control name txtScorpStaddr looks borrowed from an S-corp form, which is unclear. I use it because the form exposes that name. The seeded address differs from the new one, so a save that keeps the old value fails the test. No production code needs to change.